The moving balloon item's movement code is hard to follow because its field names say the opposite of what they hold. The "target" unit and position are really the cell the balloon has just left, and the "current" ones are the cell it is heading into, so reading the lerp, the edge check or the cell-occupancy handoff means translating every name. Please rename these four fields so each one says plainly which cell it refers to, without changing how the balloon moves, turns, pops at the map edge or claims cells.

The controller keeps two cells and two matching positions while a balloon moves. On setup, `targetUnit` is set to null and `currentUnit` to the unit passed in, `targetPosition` is the start position plus `cellOffset`, and the transform is placed at `targetPosition`. Each frame between steps, the position is a `Vector3.Lerp` from `targetPosition` to `currentPosition` driven by `LifeTimer`. At a step boundary the transform snaps to `currentPosition`, `targetUnit` takes the value of `currentUnit`, and `currentUnit` becomes the neighbour in `currentDirection`. So "target" is always where the balloon came from and "current" is where it is going, which is the reverse of what the words suggest.

That mismatch is the whole problem. The existing comments already describe the motion correctly, for example gliding "from the cell just left to the next cell", but the identifiers contradict them. The occupancy block is the worst spot: it releases `targetUnit` once `LifeTimer` reaches 0.65 and claims `currentUnit` from 0.35, which reads like dropping the destination and grabbing the present cell. Anyone changing the overlap window or the edge handling is likely to get it wrong.

I will rename `currentUnit` to `nextUnit`, `targetUnit` to `previousUnit`, `currentPosition` to `nextPosition` and `targetPosition` to `previousPosition`. I considered keeping the names and swapping their meaning in the code, but that would touch every assignment and invite a logic slip for no gain, while a straight rename leaves the behaviour provably unchanged. Adding more comments instead would leave the misleading names in place, and the comments are already accurate. `currentDirection` and `nextDirection` keep their names, because they really do mean the heading now and a candidate heading, and `collidUnit` is outside this pair.

The edge cases are untouched, but I want them to read correctly afterwards. At setup `previousUnit` is null, so the 0.65 release is skipped until the first step completes. When `nextUnit` is null at a boundary, the code looks up a neighbour of `previousUnit`; if the lookup returns the same unit, the balloon pops, `nextUnit` becomes null again and `IsArmed` is cleared. The same check follows a turn, and the turn itself is only accepted when the neighbour of `previousUnit` in the new direction differs from `previousUnit`. With the new names, each of these reads as "the neighbour of the cell I am in".

All four fields are private, so the rename should stay inside this class. I still need to search the rest of the file for any other use of the old names, for instance in collision checks, destroy or reset paths, or debug drawing, and update them all. Otherwise the build breaks, or worse, a leftover reference to a same-named local or inherited member compiles silently. I should also check that no inspector serialization depends on these names, though as private non-serialized fields they probably are not.

Since the intent is zero behaviour change, a test should pin down what the balloon visibly does. It should start drawn at the start position and glide onto the given unit. It should snap exactly onto each cell at the step boundary. It should pop and disarm when the next neighbour lookup returns the cell it is on. It should hold both cells between 0.35 and 0.65 of a step and only the next cell after that. Running the same seeded movement before and after the rename and comparing positions and occupied cells frame by frame would confirm nothing moved.